The Plan3 repository's insert, update and delete methods start the MongoDB operation and return right away, without waiting for it. Callers can't tell whether the write finished or failed. Each write should be complete, and any error should reach the caller, before the method returns.

Right now DeletePlan3, InsertPlan3 and UpdatePlan3 call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and throw away the returned Task. These are void methods, so the caller gets control back while the operation may still be running. A read that comes straight after can miss the write, and a failure such as a connection error ends up in an unobserved task instead of being raised. Only the invalid-id case surfaces today, because new ObjectId(id) throws before any call is made. The cleanest fix would be to make the methods async and return Task, but that changes the repository interface and every caller. Blocking on each task with .Wait() keeps the synchronous signatures the rest of the code expects.

One consequence is that failures now come out as an AggregateException wrapping the driver's exception, and callers should probably be checked for that. The other repositories (Plan, Plan2, Plan4, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2, SiglasP) discard their tasks the same way and need the same treatment. A test should confirm that a record inserted, updated or deleted is visible in an immediate read, and that a failing operation throws.